The Resolve From URL tests each repeat the same setup. Every callback that is passed to the ResolveFromURL helper first sets the dialog's txtURL box to "localhost" and only then does the part the test is about, such as clicking Resolve, pressing Enter, or clicking Cancel. This duplication makes the tests noisy, and it is easy to forget the line when adding a new case. The helper should prepare the dialog with the URL already filled in, so that each test only states the action it checks. Test behaviour must stay the same.

Right now ResolveFromURL starts a 50 ms timer. On each tick it walks Application.OpenForms looking for a visible ResolveURL form. The first time it finds one, it sets bAnswered, hooks the form's Resolved event so that sResolved gets set, and passes the form to the answer callback. If the form is still open on a later tick, the helper closes it. The helper never touches the form's controls. As a result, ResolveFromURLShowsTheResolvedAddress and both halves of ResolveURLTakesEnterAndCancelLeavesTheAddress each begin their multi-line lambda by setting Controls("txtURL").Text to "localhost".

Every current caller needs the same input, so the fill-in belongs in the helper, just before answer is called. After that each call shrinks to a single-line lambda: PerformClick on btnResolve, SendChar of Chr(13) into txtURL, or PerformClick on btnCancel. I also want to clean up the repeated DirectCast in the tick handler. A single TryCast into frmResolve with a Nothing check does the type test once, and the same typed variable then serves the Close, the AddHandler, the text assignment and the answer call. I looked at adding a URL parameter instead, but no caller needs anything other than localhost. A fixed value keeps the call sites shortest, and the helper's comment will say that it types localhost, so nobody is surprised by it.

The ordering is important. The text has to be set after the Resolved handler is attached and before answer runs, because the callbacks act right away on whatever is in txtURL. The Cancel case also receives the text now, which matches what it did before. It still has to leave sResolved as Nothing and the address at "0.0.0.0", so the prefilled text must not trigger a resolve by itself. That holds as long as setting Text on txtURL does nothing beyond updating the box. I should check that ResolveURL has no TextChanged handler that resolves eagerly. Controls("txtURL") looks the control up by name, which only works if txtURL sits directly on the form and not inside a container. The existing tests already depended on that, so nothing new is at risk.

If a future test needs an empty or different URL, its callback can still overwrite the text before acting. The cost is that the default becomes implicit, which is why the comment on the helper needs updating. No production code changes here. This is a test-only refactor.

The assertions stay as they are. Resolving gives sResolved and ipControl.IPAddress equal to "127.0.0.1". Enter gives "127.0.0.1". Cancel leaves sResolved Nothing and the address at "0.0.0.0". If all three still pass after the helper takes over the typing, that shows the refactor kept the behaviour.